The headless game driver has two faults. It crashes with an unhandled exception when the Splash scene fails to load. Instead it should print the error and exit with a failure code. Its monster HP readout also always shows full hp. It should show what the monster's HP bar displays, so that damage is visible in the output.

Right now the program calls Engine.LoadScene("Splash") directly after setting Engine.LevelLoader, which follows Engine.Reset. Any exception there escapes Main, and whoever runs the driver gets a stack trace rather than a clear message and exit status. I'll catch the exception around that one call, print "error: " plus e.Message, and return 1. The read loop stays as it is. A test should check that a broken or missing Splash gives that line and exit code 1.

MonsterHP just formats monster.hp. Since hp appears to be the monster's full value, the readout never goes down. The HP bar is the visible record of damage, so I'll walk the monster's children and find an HPBar that is activeInHierarchy and has a sprite. I'll report sprite.scale.x times monster.hp, followed by "/" and the full hp. When no live bar exists, as while dying, I'll print "-" rather than a made-up number. A test should hit a monster once and expect the current value to drop below the full value, and should expect "-" after death.